The Sung-A enemy AI in SungABehaviour has several small bugs that make it behave wrongly. When the character has no head transform, its line-of-sight check starts from a point near the world origin instead of from the character. The check also crashes, because it still reads the head position to aim. The random navmesh destination picker measures distance from the wrong point, so it rejects or accepts candidate spots incorrectly. The move-to-next-position timer jumps by its full limit on every frame instead of counting real elapsed time, so the wait before moving on is effectively skipped. All three should behave as intended.

In the vision block, whether the target's visibility is above zero or not, the code sets lookPos to headTransform.position when a head exists. Otherwise it uses transform.forward + Vector3.up. That is a direction vector plus up, not a point, so without a head the eye ends up about a unit from the world origin. Right after that, targetDir is computed as targetPos - headTransform.position, which dereferences headTransform even after the null check above chose a fallback. The fix in both branches is to use transform.position + Vector3.up as the fallback eye point and to compute targetDir from lookPos. The SphereCast origin, the direction and the sqrMagnitude distance test then all agree on the same origin, whether or not a head is present. I'm leaving the lookDir fallback to transform.forward alone because it really is a direction.

In the navmesh sampling loop, aa is Vector3.Distance(hit.position, diff), and a candidate is skipped when aa > 9.5f. diff is probably an offset or delta rather than a point, so the 9.5 cap is measured against the wrong reference. The intent seems to be keeping the sampled point within range of the requested a_Position, so I'll measure from a_Position. I should check how diff is built nearby to confirm it isn't itself meant as the anchor.

In the IsMoveNextPos block, CurrentTime += LimitTime means the very first increment already reaches LimitTime. If CurrentTime starts at zero, the strict CurrentTime > LimitTime test passes on the second frame, so the intended delay collapses to a frame or two. Accumulating Time.deltaTime gives a real-time wait. To test this, a character with no headTransform should not throw and should cast from above its own position. A sampled point more than 9.5 from a_Position should be skipped. The move delay should take roughly LimitTime seconds.